The stallion decoration flow test checks that the confirm dialog shows the right horse and decoration name, but it never checks the owned material counts shown there. A wrong count could go unnoticed. The test should pin the displayed counts too.

In StableJobTests, the decoration path taps through "buttonGotoStallionObject", "stallionDecorationAction" and the stallion's selectButton. It waits until "layerDecorationConfirm(Clone)" shows "サンプルキング" in a nameLabel, then asserts that "真・豪脚" is among the labels. After that it goes straight to the tab switch and decide taps. Nothing checks the material counts the player is about to spend. If count binding breaks, say by showing the required amount instead of the owned amount, or by showing the wrong materials, the test would still pass.

I'll add one assertion at the point where the dialog is already confirmed open. It uses the same Labels helper on "hasMaterialCountLabel" and compares against the exact ordered sequence "2", "4". An exact ordered match is stricter than Contains. It catches a missing or extra row and swapped order, which is what I want. The values probably depend on the test fixture's inventory, so if that fixture changes, this expectation has to change with it. No other code needs to change.